The Yes/No prompt's flag `m_bMatchButtonSizes` reads as "should match" even though it records that the one-time width matching has already run. It sits beside other leftover Hungarian or cryptic local names elsewhere. Rename it so the code says what it does, with no change in behaviour.

Today the prompt keeps a bool, `m_bMatchButtonSizes`, that starts false. On first render the handler checks it. If it is false, the button with the shorter `MyText` gets the other button's `ActualWidth` as its `MinWidth`, and on equal lengths Yes takes No's width. The flag is then set to true so this never runs again. The name uses a Hungarian `m_b` prefix and reads like a request ("match the sizes") when it is really a record that the matching is done. A reader could take true to mean "please match" and get the check backwards. `m_buttonSizesMatched` says what true means. I'll keep the explicit `== false` comparison and the rest of the logic untouched, so this is a rename only.

The field is private and only used in the declaration, the check and the assignment, but I'll still search the file for any other use. The related cleanups are similar renames of locals in other files: `dt2`/`ts2` become `startTime`/`elapsed`, the `iui` loop index becomes `i`, and a local wrongly prefixed `m_fileFormat` becomes `fileFormat`. A test would only need to confirm that the width matching still happens once, on first render, with the same tie-break.